The warranty printing code declares `DataColumn` locals, `Mabaohanh` and `Trigia`, that nothing ever reads. The same pattern of unused return values shows up across many forms and causes compiler noise. Clean these up so the code is clearer and the unused-variable warnings go away, with no change in behaviour.

Right now, in the block that builds `itemTable`, each call to `itemTable.Columns.Add("Mabaohanh")` and `itemTable.Columns.Add("Trigia")` stores the returned `DataColumn` in a local with the same name as the column. Those locals are probably never used later in the method. The table refers to its columns by name or index, so the variables only create unused-variable warnings and confuse anyone who thinks they matter.

The fix is to call `Columns.Add` as a plain statement and drop the return value. I won't use a discard or suppress the warning, because neither adds anything. Adding a column works the same either way, so column names, order and the later query against `BaoHanh` stay exactly as they are. Before dropping each local I still need to check that no later line in the method refers to `Mabaohanh` or `Trigia` as a variable. The other forms have the same pattern with unused `DataRow` and `int` return values from `Rows.Add` and `Columns.Add`, and I'll fix those the same way. A test only has to confirm that the built table still has the same columns in the same order.